Local variable names in the LorsaFen classes misdescribe their contents. In Images, `dataMod` holds the image folder path, and in GameInfo, `dataLang` holds the text of gameinfo.gi. Rename them so they say what they hold and the code is easier to read and maintain. Behavior should stay exactly as it is.

In the Images constructor, `dataMod` is built from `mainForm.LocationDota` plus the `\materials\ensage_ui\lorsafen_zip\image\` path. It is checked with `Directory.Exists`, where a missing folder means an early return. It is then passed to `Directory.GetFiles` with a "*.jpg" filter. So the value is the image folder, and "dataMod" suggests mod data instead. I'm renaming it to `imageFolder`. The same kind of name problem exists in GameInfo, where `dataLang` holds the whole gameinfo.gi text, so it becomes `gameInfoText`. A few other files probably need the same treatment.

This is a pure rename. Nothing changes in the path string, the existence check, the jpg filter, the Contains guards, the tab-exact anchors, or the index pairing between list items and `imageList`. Both variables are locals, so no outside caller depends on them. A rename cannot reasonably break anything once the build succeeds. Still, a quick check that the list view fills from the same folder and that gameinfo.gi comes out byte-identical after a rerun would confirm nothing moved.